The FileGDB provider has fallen behind the shared geodata type enumeration. That enumeration now lives in the DordeZa.Data namespace and uses plain names such as String, Int32, Blob, GUID and Geometry. The command builder still maps CLR types to the old "NotNull…" members, so the provider no longer lines up with what callers write, for example GeoDataType.Geometry on a spatial parameter. The provider should use the new enumeration end to end. Adapter updates through the command builder (insert, update and delete) should work, and native error codes should surface as FileGDB exceptions.

Right now this file aliases GeoDataType to DordeZa.Data.GeoDataClient.GeoDataType, and the command builder's CLR-to-provider type mapping returns members like NotNullChar, NotNullLong, NotNullBinArray and NotNullShape. The enumeration callers use is now DordeZa.Data.GeoDataType, with names such as String, Float, Double, Date, Int16, Int32, Blob, GUID and Geometry. The tests set GeoDataType = GeoDataType.Geometry on a GeoDataSpatialParameter. So this mapping has to produce members of that enumeration. Otherwise the builder and the parameters it creates disagree with what user code supplies.

I'll keep the alias and just point it at the new location. The using of DordeZa.Data.GeoDataClient stays, because other client types still come from there. Every GeoDataType reference in the file then resolves to the new enum without fully qualifying each use. The alternative would be to drop the alias and rely on DordeZa.Data being in scope. But the alias makes the choice explicit and avoids ambiguity if a same-named type is still reachable through GeoDataClient. The mapping itself is one-to-one: GeoDataString to String, Single to Float, Double to Double, DateTime to Date, Int16 to Int16, Int32 to Int32, GeoDataBinary to Blob, GeoDataGuid to GUID. Anything implementing IGeometry, found by walking its interfaces, maps to Geometry. The old names folded "not null" into the type. The new enum doesn't, so nullability presumably has to be expressed on the column or parameter elsewhere. I should look at whether anything downstream relied on the NotNull distinction. Unmatched types still fall through to a null result, and I'm leaving that path alone.

For updates through FileGDBDataAdapter, which the editing tests drive with a FileGDBCommandBuilder, the adapter needs strongly typed row-updating and row-updated event data. I'll add sealed event-args classes that derive from the framework's RowUpdatingEventArgs and RowUpdatedEventArgs and pass the row, command, statement type and table mapping straight to the base constructors. I'll also add matching delegate types. Deriving from the framework classes, rather than inventing standalone ones, lets a DbDataAdapter hand them back from its event-creation overrides. It also lets a DbCommandBuilder attach its row-updating handler the usual way. The adapter and builder wiring that uses them still needs checking against these definitions.

FileGDBException needs a way to be built straight from a numeric code and message, which is what a failed native call yields. I'll add an internal constructor that creates a single FileGDBError through its Init method and places it in a fresh FileGDBErrorCollection. It also sets m_errorCode, m_pMessage and HResult. That way Errors, the error code and HResult all agree. I'm keeping it internal so only the provider raises these.

One small fix: the generated delete statement appends "From " in mixed case, while the rest of the SQL the builder writes uses upper-case keywords. I'll make it "FROM " for consistency. It probably also matters if the statement text is compared or parsed case-sensitively somewhere, and that still needs a look. The rest of the delete text, the OID column and the @OIDParameter placeholder, stays as it is.

Tests should pin down several things. Filling a GeoDataSet gives a feature class keyed on OBJECTID with point shapes. A builder-driven Update inserts a new feature with a null shape, changes a CLASS value, and removes the deleted rows. A spatial parameter typed Geometry with an intersects relation keeps only the cities inside the envelope. A unit check on the type mapping, one assertion per CLR type plus a geometry, would catch any stray old member names.